After one of these validity attributes is computed, the attribute ends up without its valid state, and it still counts as awaiting computation. Readers may treat a fresh result as invalid, and the attribute may be worked out again on every read. A finished computation should leave the attribute settled: it holds the new Boolean, it is no longer awaiting computation, and observers are informed, in the same way as the sibling computation files.

Each of the three validity computations in this file works the same way. It writes true or false into the CAttrValueBoolean, then calls AttributeDelFlags with tAttributeFlags.AttrStateValid, then calls AttributeInformObservers on both branches. Removing AttrStateValid is the wrong flag. It takes away the valid marker from a value that was just computed, and it never clears the marker that says a computation is due. The new attribute computation core computes an attribute when its value is asked for while its computation is pending. So the pending marker must be cleared here, or the next read will probably trigger the computation again.

The fix is to clear AttrFlag_ComputePending in all three places. The sibling computation file makes the same switch, from tAttributeFlag_InvalidTemporary to the same flag. The order stays as it is: write the value, clear the flag, inform observers. That way observers never see a new value still marked pending. I am not clearing AttrStateValid and the pending flag together; the core owns the valid state. The using directives for CWBaseWrapper, DBTypes, System.Runtime.CompilerServices and CWBaseDefinitions look unused, and the sibling file drops its old imports too. I expect to remove them, and a build will confirm that. The surrounding comments still mention AttrStateValid and need a look.

A test should run each computation on an attribute marked pending. After the run, the pending flag should be gone and any valid state should not have been removed. A second read should not start the computation again. Observers should be called exactly once per run, including when the result is unchanged or false, and at that point they should already see both the new value and the cleared flag.